The chord or fretboard grids are supposed to stop before the right margin, but the last grid in a row can run past Width - MarginRight onto the margin or off the page. Each grid should be drawn only if it fits completely inside the right margin.

The loop that lays out grids across the work area tests `stringStart` plus the grid width, `(numberOfStrings - 1) * spaceBetweenStrings`, against `workArea.Width - MarginRight`. As the existing comment says, `stringStart` is 0 on the first test. After that it holds the previous grid's `startX + numberOfStrings * spaceBetweenStrings`. So the condition checks a position tied to the grid already drawn, not the grid about to be drawn. The first grid is also checked as if it sat at x = 0, with no left offset. The result is that one grid too many can be drawn and cross the right margin.

The fix is to test the next grid's real right edge, `startX` plus its width, with the same strict `<` bound. I still need to confirm that `startX` advances by a full grid step inside the loop before the next test. If it does not, the loop would never end. `stringStart` can keep its drawing role inside the body. A test should pin down that, for several widths and string counts, no grid's right edge reaches `Width - MarginRight`. It should also cover a first grid that does not fit at its starting position, in which case nothing is drawn.